The platform tests build the Facebook SDK example menus by looking up type names as strings through reflection. A renamed or moved menu then fails only at run time with a vague cast or null error. I want these tests to refer to the menus as ordinary types so the compiler catches such mistakes. The test class also carries its own SDK state reset that should no longer be needed.

Right now the D1 test uses a small `Menu(name)` helper. It finds the menu type by string, "Facebook.Unity.Example." plus the name, in the assembly that holds `FacebookAwake`, adds it as a component to a fresh object and casts the result to `MenuBase`. A typo or a namespace change turns into a null type or a bad cast at run time, never a build error. If `AccessTokenMenu`, `AppEvents` and `AppLinks` can be reached directly from the test assembly, which I still need to confirm, `Make<T>()` does the same job with compile-time checking. So I'll drop the helper and call `Make<AccessTokenMenu>()`, `Make<AppEvents>()` and `Make<AppLinks>()`, keeping the `MenuBase` locals so `Click`, `Status` and `LogView` are used as before. The assertions stay the same.

The class constructor also calls `Advertisement.Reset()` and `FB.Reset()` before each test. I plan to remove it, on the assumption that `GameTest` probably already resets this state per test. I have to check that. Otherwise state such as `FB.LoggedEvents`, the logged-in token from `FB.LogInForTest`, or `FB.AppId` would leak between tests and break the order-sensitive checks. For example, the first "Refresh Access Token" click in D1 relies on no one being logged in yet to show the "Error" status. The existing assertions already pin down the behaviour, so running D1 together with the other tests is the real check.